In GlowPlaneOrient's per-frame update, the vector from the plane to the camera is named sqrDist and its squared length is named val. Both names mislead anyone reading the alpha calculation. I'd like the names to say what the values are, with no change in behaviour.

Each frame the code turns the plane to face the camera. It then takes the vector from the plane to the camera, gets its squared magnitude, and multiplies that by 0.000f to set the alpha of the first child's material colour. The vector is called sqrDist, but it is a direction and offset, not a squared distance. The scalar that actually is the squared distance is called val, which tells the reader nothing. I'll rename the vector to toCamera and the scalar to sqrDistance so each name matches what it holds.

This is a pure rename. The subtraction, the sqrMagnitude call, the GetChild(0) lookup and the 0.000f factor all stay the same, so alpha is still always zero. That includes the existing comment saying GetChild(0) throws when there is no child. The variables are local, so nothing outside this method is affected. The useful test is that the material colour after an update is unchanged.